When the credits are rolling, a tap or click should skip straight to the exit once. Right now, holding a finger down, or tapping when the roll ends on its own, can hide the credits and start the level load several times. The exit should happen exactly once.

In CreditRoller, Update checks every frame for Input.GetMouseButtonDown(0) or Input.touchCount > 0. Each time that is true, it calls _fader.ShowCredits(false) and starts LinkManager.Instance.WaitToLoad(1). A held touch keeps touchCount above zero, so this fires on every frame. The rolling coroutine also keeps running after a skip, so it reaches its own exit later and repeats the same calls. Going the other way, after the roll finishes by itself, a later tap still triggers the exit again.

I'm keeping the touchCount test as it is. Instead, I'm making the exit happen only once. On a skip I stop the roll with StopAllCoroutines, then start WaitToLoad after that call so it isn't cancelled too. I also set enabled = false so Update stops running. The natural end of the roll disables the component the same way. The job test should hold a touch across frames and assert that the level still loads. It should also check that "Credits = False" appears in the log exactly once.